The SMEV transform (XmlDsigSmevGovRuTransform) should produce correct canonical output when an attribute's namespace is declared on an ancestor rather than on the element, when the input is only a child node list without its parent, and when an element carries an xml:lang attribute. In these cases signatures must match what other SMEV implementations compute, so the output needs to be pinned down by tests.

The existing tests cover only a document where every namespace is declared at the root and the input is either the whole document, a stream or a node list of the root. They don't exercise an element whose attribute uses a prefix declared higher up, or the reserved xml prefix. I suspect the transform's prefix renaming probably looks only at declarations on the current element or at the element's own namespace, so I need to check how it tracks which ns-N prefixes are in scope. The SMEV rules want every used namespace renamed to ns1, ns2 and so on in order of first use. Each is declared on the element where it is first needed and not repeated below. The xml namespace keeps its prefix and never gets a declaration. Attributes are ordered by namespace URI, which puts xml:lang before ns2:attr.

I'll add a small document with an a:C child that has x:attr and xml:lang, and test it through two inputs. As a stream, the root declares only ns1 and the child adds ns2. As the root's ChildNodes, the child has no renamed ancestor, so it must declare both ns1 and ns2 itself. The expected strings also pin the empty element being written out as an explicit start and end tag.